The FPS and Generic test scenes each build the same Mover setup by hand: wide ground, a slope of 40 degrees steeper than slope_limit, and a player with a Rigidbody, a capsule sized for the step gap, a Sensor and a Mover with its collider offset. The two copies differ only in the low block and where the player stands. If one copy changes, the scenes can drift apart without anyone noticing. I want both scenes built from one shared description of the level and the player, so they stay in step and each scene states only what sets it apart.

Right now Fps builds a ground block, a 0.3-high "Step" block at z 8 and a rotated "Slope" block. It then makes a Player at the origin with a Rigidbody that has gravity off and rotation frozen. The player gets a CapsuleCollider of height 1.5 centred at 1.25, a Sensor, and a Mover whose collider_offset is (0, 0.5, 0). Generic repeats all of this line for line. Its only differences are a "Raised" block placed under the player's right foot and a player starting at (0, 0, 5). The duplication is the whole problem. The capsule numbers are tied to the Mover's step gap of 0.5, and the slope angle is tied to slope_limit. These belong in one place.

I'll split the shared setup into two helpers in the Scenes partial class. Mover_Level builds the ground and the slope, and takes the name, position and size of the one low block. Mover_Player takes a start position and returns the configured player. Each scene then adds its own controller. I'm keeping the level and the player separate rather than using one combined builder. The block and the player position vary on their own, and some later scene may want the player on a different level. I considered passing a whole list of blocks, but that would be more general than either scene needs. One low block is what both scenes use.

The comments have to move as well. The notes on the step gap and on the slope angle and direction go into the helpers' summaries. Generic keeps a short note that its raised block sits under the right foot. Object names have to stay exactly "Ground", "Slope" and "Player", along with the per-scene block name. Anything that looks objects up by name would probably break otherwise, though those lookups still need a check. Make is given the position up front, so the player starts where it did before.

To test this, each scene should hold the same objects with the same transforms and component settings as before. That means the same capsule height and centre, the same collider_offset, gravity off, and rotation frozen. A dump of each scene's objects and their fields, taken before and after, should match. Host's Show and Format are becoming private in the same change, so any such dump probably has to go through Host's remaining public entry points.